Several template classes carry redundant noise: casts on generic FindTemplate<T> results that already return the right type, wrapped delegate constructions, and needless temporaries. It makes the code harder to read and maintain. Tidy these spots up without changing any behaviour.

In TemplateTimer the storage lookup casts the result of FindTemplate<TemplateStorage> to TemplateStorage. The generic call probably already returns that type, which is what makes the cast redundant. TemplateRoute and TemplateSound have the same pattern, the latter with TemplateParameter. TemplateToggle wraps UIToggleValueChanged in an explicit EventDelegate.Callback before passing it to EventDelegate, where a method group should convert on its own. I'm dropping the casts and the wrapper rather than touching FindTemplate or its callers more broadly, because the point is readability, not an API change. I still need to confirm FindTemplate's return type and that no EventDelegate overload makes the call ambiguous.

In the timer's catch-up loop, when the iteration guard trips, timeDiff is reset with new TimeSpan(0). I'll use TimeSpan.Zero instead, which is the same value. I'm also passing now - timeDiff straight to SetTime instead of through a local. The Invoke delay still reads timeDiff, so the order doesn't matter. Behaviour must stay identical: the null-storage error log still fires, and the next firing time and delay are unchanged. Existing timer and toggle tests should pass as they are.